The shared field on the base window form that holds a saved window size is called `bd`, and the name says nothing about what it holds. A name that states its purpose would make the many forms that assign and reapply it easier to read and maintain.

Across the TickerPlant_UI forms, `bd` gets the current `Size` at several points: in constructors after InitializeComponent, in load handlers, in context-menu Opening handlers, and when a drag-resize ends. One derived form then reapplies it as `this.Size = base.bd` after caption or control-box changes, so the window does not shrink or grow. The field works, but `bd` is opaque, and a reader has to trace these uses to learn that it stores the last window size to restore. I'll rename it to `m_objSavedWindowSize`, which fits the `m_` member convention used for fields like `m_nGridViewStartYLocation`.

This is a pure rename with no change in behaviour. Every assignment to `bd`, every read of `base.bd` or `this.bd`, and comments that mention `bd` (such as the resize-end XML summary) all need the new name, in every derived form. The compiler will catch any reference I miss, so a clean build is the main check. I leave the equally cryptic `z` flag alone for now.